During the countdown phase, the camera keeps moving and the pile keeps being re-fit, when the view should hold still until play resumes. Separately, the current block's emitter reference can outlive its destroyed object, which risks errors or duplicate handling later. Both should be fixed.

In the update branch that calls updateHauteurAndScore, the code always follows with updateCameraAndUnfitPileWithActionSpeed(0.2f, false). A separate else-if branch handles isCountDownRunning by deleting lost blocs, but the first branch runs its camera update no matter whether the countdown is active. That lets the camera and pile shift while the countdown is showing. The narrowest fix is to guard only the camera call with !isCountDownRunning. Score and height updates stay as they are, because they should still reflect the pile. I prefer this to reordering the branches, which would change which branch handles what.

When the current bloc stops being current, the code calls Destroy(currentEmitter) but leaves the field pointing at the destroyed object. Unity's null check on a destroyed object probably still evaluates as null. Even so, explicitly nulling currentEmitter makes later checks and reassignments unambiguous. A test should pin two things. During the countdown the camera position stays unchanged. After the bloc is released, currentEmitter is null.